The designer file for a form in the SpektarOdgovora namespace has idioms that the Windows Forms designer does not produce. The Dispose override tests the components field with a negated equality check. Every bold label and the help button build their Font with a Convert.ToByte call for the GdiCharSet argument. These forms read awkwardly and make the file differ from what the designer writes, so regenerating the form gives noisy diffs. I want the file to read like ordinary designer C#, with the form's behaviour and appearance left exactly the same.

Right now the Dispose override checks `!(components == null)` inside `if (disposing)` before disposing the components container. The font setup for label1 through label7 and for buttonPomocZaUcitavanjeAkcelerograma calls the System.Drawing.Font constructor with "Microsoft Sans Serif", 8.25F, FontStyle.Bold and GraphicsUnit.Point. The last argument, the charset, is `Convert.ToByte(0)`. Both forms work. They are just not how C# or the WinForms designer normally write it, and the runtime call inside InitializeComponent is a small oddity that the designer would replace the next time it serialises the form anyway.

The fix is to rewrite these spots in the standard idiom and change nothing else. The null check becomes `components != null`, which means the same thing. The charset argument becomes `((byte)(0))`, which is exactly what the designer emits. A constant cast gives the same byte value 0 that Convert.ToByte returns, so every font stays identical. I could write just `0` and let the compiler convert it, but that would select the Font overload that takes an int-typed argument only if one exists, and none does, so it would resolve to the same byte overload. Matching the designer's own output is the point of the exercise, so the explicit byte cast is the right choice.

I also considered leaving Convert.ToByte in place and only reformatting the Dispose method. But the font lines are the bigger source of churn when the designer regenerates the file. Fixing one without the other leaves the file half-normalised.

The edge cases are small. The Dispose body sits inside a try block, presumably with a finally that calls base.Dispose. I only touch the condition, so the order of disposal and the base call stay as they are. Fonts on controls I don't edit, such as label3's neighbours that set no font, are untouched. Locations, names and sizes of every control remain unchanged. I need to make sure every font line that uses Convert.ToByte in this file is converted, so none is left in the old style. The ones I know of are label1 through label7 and the help button. A search for Convert.ToByte afterwards will confirm it.

Other designer files in the project probably carry the same patterns, since they look like they were written in one style. They should get the same treatment so the project is consistent. If anything imports or relies on the System namespace only for Convert here, that using directive may become redundant. That still needs a look, but it is harmless either way.

There is little to test in the usual sense because this is behaviour-preserving. The check worth pinning down is that the project still compiles and the form opens in the designer without the designer rewriting these lines. A runtime check should confirm the bold labels still render in bold Microsoft Sans Serif at 8.25 points with GdiCharSet 0. It should also confirm that closing the form disposes components without a null reference when no components were created.